The guild war tests share one long game boot with the other guild leader tests. Over that long session the game's speed check ends the boot, because game time has run ahead of the real clock for too long. The war tests should run in a fresh boot from the same guild leader save, so the suite finishes reliably.

Today the guild leader tests run as one class on a single fixture built from the "guild_lead" save, and the war tests sit at the end of that run. Each test advances game time faster than wall time. By the time the war tests start, the game's speed check has probably seen the gap for long enough to stop the boot. The cause is the length of one boot, not the war tests themselves. Slowing the tests down or relaxing the check would treat the symptom and slow the whole suite.

My plan is to give the war tests their own class in the "Boot" collection, with a new fixture that loads the same "guild_lead" save, so they get a clean clock. The class needs the Dragons guild lookup and an Open helper that presses Guild, waits for UIGuildMapForm showing "龙之谷", and then presses the building. These probably mirror helpers in the leader class, and I need to check what is left there once the war facts move. The existing war facts should pass unchanged in the new class, and the leader class should no longer carry them.